Across the UI app-logic code, many small factory and getter methods build a value, store it in a local variable with names like result, res or button, and then return that variable on the next line. This adds noise and makes simple methods longer than they need to be. Return the expression directly in these methods, without changing behaviour, so the code is easier to read and more consistent across the user-query dialog, metadata editor, layouts and chart dialogs.

In the user-query dialog manager, createButton builds an Action, passes it to cFactory.createButton, stores the handle in a local called button and returns it. getListAction constructs a ListAction into result and returns it. tryGetMetadata calls UserQueryUtil.tryGetMetadata with the data source, casted state, driver info, query and parameters, stores the answer in res and returns it. None of these locals is read again, logged or changed before the return. They are pure temporaries, so returning the expression directly keeps each method's behaviour the same.

I keep the Action local in createButton because it splits a long construction into a readable step. Only the temporary that exists just to be returned goes. Evaluation order and the arguments stay the same, including the casts on stateM, driverInfoSM, parametersSM and resultSM, and the explicit false and test flags. The same pattern appears in the metadata editor (getListAction, getCanRetrieve, getOkEnabled, getHeader and others), the layouts factory methods, and the chart formatting dialog, and I apply it there too so the codebase stays uniform. Where a local does real work, such as listAction or selectedM in the layouts combo-box builders, I leave it alone. There is no new behaviour to test. The existing tests for these dialogs and builders should pass unchanged, and a compile check should confirm that each return type still matches the declared method type.